Manifest version parsing breaks on some malformed values. A version like "3.x" or "1.99999999999" doesn't produce the usual UpdaterException with the field name and bad value. It escapes as a raw .NET exception instead. Every manifest version property should report bad input the same friendly way, whatever the malformation.

Each manifest version getter wraps `new Version(text)` in a try block that only catches ArgumentException and turns it into an UpdaterException naming the group, field and value. But `System.Version`'s string constructor throws FormatException when a component is non-numeric, such as "3.x". It throws OverflowException when a component exceeds Int32, such as "99999999999". Neither of those derives from ArgumentException, so they slip past the catch. I'll widen every such catch with an exception filter covering ArgumentException, FormatException and OverflowException. A bare `catch (Exception)` would also swallow unrelated failures, so I'm avoiding it. Switching to `Version.TryParse` would work too, but it would mean restructuring every getter. The filter keeps the existing messages intact.

The same pattern exists in the updater, application, presets, firmware and generic manifest getters, so all of them change together. The tests should pin both new paths. "3.x" on Updater.Version should give "Format error Updater.Version: 3.x". "1.99999999999" on Application.Version should give the "Undefined or illegal value" message.